GetConnectionStrings and GetAppSettings throw an index-out-of-range error once there are more entries than the requested count. Connection strings inherited from machine.config make this easy to hit. The file-based getters also search the whole document for a key or name instead of only their own section, so they can return a value from the wrong section. Every entry should be returned, and each lookup should stay within its section.

Today GetAppSettings and GetConnectionStrings size their array to valCount, which is raised to at least 10, and then fill it while iterating the configuration collection. ConfigurationManager.ConnectionStrings also holds entries from machine.config, so an app with ten of its own strings already overruns the array. Rather than asking callers to guess a bigger valCount, I will size the array to the larger of valCount and the collection's Count. Fewer entries still leave trailing nulls, so existing callers see no change. GetConnectionStrings' doc comment should say the array now grows to hold them all.

The file-based getters select the appSettings or connectionStrings node and then query "//add[...]". The leading "//" searches the whole document, so a matching add in another section can win. A relative "add[...]" keeps each lookup within its section. The Set methods probably use a similar lookup and need a look. The test should pin ten of the app's own connection strings plus machine.config entries, with GetConnectionStrings(0) returning all of them without throwing. It should also pin that setting a missing key or name throws NullReferenceException.